The macro compiler sources in reWASDCommon.MacroCompilers carry many using directives for namespaces they never reference. This adds cross-project coupling and noise, and it blocks moving or trimming those dependencies. The files should import only what they actually use, and behaviour must stay the same.

In this file the header pulls in JalraLia.NET.Common.Utils.Extensions plus reWASDCommon.Infrastructure.ProcessService, reWASDCommon.Infrastructure.Utils and reWASDCommon.Serialization. As far as I can tell, nothing in the body resolves through them. The same pattern runs through the sibling compiler files. In one of them, the two calls to IsMaskItemConditionsValid are written as extensions on maskItemConditions. Its import list also changes, so I will rewrite both calls as static XBUtils.IsMaskItemConditionsValid(maskItemConditions, …) calls. Then it no longer relies on extension lookup through an import.

For each directive I drop, I need to check that no extension method or type in the file still needs it. An unused using is harmless, but a missing one that an extension call depends on breaks the build. The parallel sweep probably touches more files than these. The check is that the solution still builds cleanly and that the macro compilation tests pass unchanged. No new behaviour needs a test.